The explorer bar's internals use names that say nothing, and maintainers cannot tell what they are for. One is an interface by which the bar hands itself to its own format styles. Another is the enum of predefined style kinds. A third is a watermark method that only forwards to Draw. These should carry names that say what they do, and the bar should draw and style exactly as it does today.

Today the bar implements an internal interface Janusf whose single method a() returns the ExplorerBar. ExplorerBarFormatStyle's internal constructor wraps that method in a FormatStyleOwner delegate. That constructor takes a Janusk kind and casts it to PredefinedFormatStyle. The watermark class has an internal a(g, bounds) that does nothing but call Draw(g, bounds), and the bar's paint paths call a() for the background, the inner bounds and each group's items area. Readers cannot follow any of this from the names.

I'll rename the interface to IBarFormatStyleOwner with GetExplorerBar(), and the enum to PredefinedStyleKind. I'll drop the watermark forwarder and have callers use Draw directly; a second, clearer alias would be pointless. The enum members must keep their order, because the cast to PredefinedFormatStyle depends on it. I'm leaving the single-letter member names for now. IJanusControl.PredefinedFormatStyles should return the renamed type. I still need a search for other users of the old names. Behaviour doesn't change, so the tests should pin that the styles resolve the same predefined defaults and that watermarks still paint in the same bounds.